The sensor code is full of explicit casts that add nothing. Trait values are wrapped as `(IProperty)` before being passed to `GroupTrait`, and an `int` is cast to `(double)` before a plain assignment. The same pattern shows up in the builder, the CF300 adaptor and the colour conversion helpers. These casts make the tolerance-to-trait mapping harder to read, and they hide where a cast actually matters. I want the redundant casts gone across these places. Every mapping, calculation, connection result and log line must behave exactly as it does now.

Two spots in this file produce traits from the SDK tolerance type. The opacity backing path maps `TOLETYPE_SPEC` to a white-back trait and `TOLETYPE_SCE` to a black-back trait. The UV path maps `TOLETYPE_NONE` to `UvCondition.Full` and, under `TOLETYPE_SCE`, maps each `_measUv` setting to a cut condition. Every one of those values is cast to `IProperty` before it reaches the `GroupTrait` constructor. Separately, `GetValue` starts `retValue` as `(double)value`, even though `value` is an `int` and the comment says the switch always overwrites it. None of these casts is needed. They clutter a mapping where the interesting part is which SDK constant goes to which condition, including the deliberate folding of CUT400L/CUT400LOW and CUT420L/CUT420LOW onto the same value.

Dropping the casts is only neutral if the compiler picks the same overload. So before removing the `(IProperty)` casts, I need to check the `GroupTrait` constructors. If there is one taking `IProperty`, and the `OpacityBacking` and `UvCondition` members already implement it or convert to it implicitly, nothing changes. If there is a more specific overload, such as one taking the concrete type or `object`, removing the cast would silently reroute the call, and I would keep the cast there. The `int` to `double` conversion is implicit and lossless, so that one is purely cosmetic. The `decimal` line next to it already relies on an implicit conversion.

The same reasoning applies in the sibling files. Passing `fromProperty: null` works only if no other `ReplaceDataProperty` overload has a parameter with that name that also accepts `null`. Otherwise the call becomes ambiguous or binds differently. Dropping `(ICalculableData)` on the `xyz` arguments to `CalcColor.Calculate` works only if that argument's declared type does not match a competing overload better. The CF300 connect call needs the most care. `r` is declared with `var`, so if `CF300_Connect` returns an enum rather than `int`, removing `(int)` changes the type of `r` and the `code-->{r}` log text would print a name instead of a number. I need to confirm the return type there before changing it. I would keep the cast if it turns out to be an enum.

I'm choosing to remove only casts the compiler treats as identity or implicit conversions. I'm not restructuring the switches or the overloads, because the goal is readability with no change in behaviour. Any cast that turns out to steer overload resolution stays, ideally with a short note explaining why.

For tests, the useful check is that the trait enumeration yields the same values for each tolerance type and UV setting as before. That covers white and black back, Full, each cut condition, both aliased pairs, and `NoTrait` for unmatched inputs. I would also confirm that the Lab and Hunter Lab conversions still return the same component values, that the replace-property path returns the same result, and that the connect log line still shows a numeric code.